Editing an existing shape item on the flowsheet probably runs it through the same UI path used when a shape is first placed. The shape's visuals are then rebuilt as if brand new rather than updated in place. Updating a shape's data should refresh its visual, label and pressure grid while leaving it treated as the existing element it is. Only genuine creation should get new-shape handling.

Four update handlers in this file share one sequence. Each resolves the shape definition with TryResolveShapeDefinition, then calls AddOrUpdateShapeUI(item, def) and keeps the returned grid. It then swaps the label with DelShapeLabel and AddShapeLabel(item.Data[2], false) and calls RefreshPressureDataGrid. None of them passes the trailing argument of AddOrUpdateShapeUI, so each relies on its default. In the other file, the reload and redraw paths now pass isNew: false where they used to pass redraw: false, to both AddOrUpdateShapeUI and AddOrUpdateAnchorUI. That tells me the parameter is being renamed to say whether the item is new. The default probably means new, so these update handlers would be treated as creating a shape.

I'll pass false explicitly in all four handlers, the same way they already pass false to AddShapeLabel. That is simpler and easier to read than flipping the default, which could quietly change callers I haven't audited. I still need to check every other caller of AddOrUpdateShapeUI and AddOrUpdateAnchorUI, since any that still use the old redraw name won't compile. I also need to confirm that truly new placements pass or default to true. A test should update an existing shape's data and check that it still exists once, with one label and a refreshed pressure grid. Adding a new shape should still go through the new-item path.